The session_end analytics event under-reports session duration. Whenever the level-up popup or an ad pauses the game with timeScale at 0, that time is dropped. Reported session length should include time spent under a pausing popup, so analytics reflect how long players actually stay in the app.

UnityTimeProvider.time returns Time.time, which is scaled, so it stops advancing while Time.timeScale is 0. The level-up popup, and probably ads too, set timeScale to 0. Anything that measures session length through ITimeProvider.time therefore loses those seconds. I plan to switch it to Time.unscaledTime, which keeps running during pauses. I leave deltaTime scaled, since gameplay should still freeze. Other consumers of ITimeProvider.time still need a look, in case any of them rely on it pausing.

The test reaches the popup the same way the existing level-up test does, with three merges (1024, 4096, 16384). It asserts that timeScale is 0, advances 10 seconds of frames, and backgrounds the scene. Then it parses the duration from the last session_end LogAppEvent and requires at least 10. The check is a lower bound rather than exact equality, because time from earlier frames also counts. This only works if the test harness advances unscaled time while paused, which I should confirm.